The robot AI script in our Unity project is hard to follow because many locals and parameters have vague or misleading names: obj everywhere, tmp_Default and tmp_New, tmpVector, dist for something that isn't a distance, and a variable called _forward that actually holds the robot's own position. There is also a no-op multiplication by 1.0 in the throw code. I want these names to say what the values mean, and the dead arithmetic gone, without changing any behaviour. Readers and reviewers should be able to understand the rotation, follow, trigger, pick-up, hold and swing logic at a glance.

This is a readability pass over GameAI, and the rule I hold myself to is that runtime behaviour stays exactly as it is. The worst name is in the rotate-toward-target method. It copies transform.position into a variable named _forward, flattens its y, and subtracts it from the flattened target to get the direction that Quaternion.LookRotation receives. That value is the robot's own position, the start of the vector, not a forward direction. Calling it _source makes the subtraction read as target minus source, which is what it computes.

The public handlers all take a parameter named obj, and it means different things in different places. In OnFollowPlayer and OnTryToPickUpObject it is the thing the robot acts on, so target fits. The follow toggle, where follow_obj becomes null when the same object is passed again, then reads as comparing against the target. In OnTriggerInPath, OnTriggerOutOfPath, OnPickUpZoneEnter and OnPickUpZoneExit it is whatever entered or left a volume, so other fits, in line with Unity's own trigger callbacks. I leave the types alone: Collider in the path triggers and GameObject in the zone handlers. One thing needs a look. If any of these methods are wired as UnityEvents in scenes or prefabs, a parameter rename should not break the binding, because the serialized reference stores the method name and argument types. It is still worth confirming that no code in the project calls them with named arguments.

In the holder-focus code, tmp_Default is the focus local position that the tween ends on, and tmp_New is that same position with x and z set to zero, which is where the holder starts on the robot's vertical axis. I name them focusLocalPosition and startLocalPosition. The reassignment, the LeanTween.cancel call and LeanTween.moveLocal with 0.086f are unchanged. In the item-pick update, dist is really a time-based progress ratio: elapsed fixed time times 2, divided by itemPick_Dist. The comment above it already calls it progress, so the variable should match the comment. The swing setup's tmpVector is the robot position raised by 3, and it is assigned to swingToTarget, so anchorPosition describes it.

The one change that is not a rename is the throwPower * 1.0f inside Mathf.Clamp. Multiplying a float by 1.0f gives back the same value, so clamping throwPower directly to 0..2 behaves identically. The check above it, throwPower > 0.3f, is untouched. I am not going to reshape any logic while I am here. The comments already describe the existing quirks, such as a second pick-up request being dropped without its callback being invoked, and that behaviour is outside the scope of this pass.

I considered renaming fields too. follow_obj, itemPick_Dist and objectToPickUpAtDestination are also unclear. But they are class members and may be serialized or referenced from other scripts, so renaming them risks losing inspector data. I am limiting this pass to locals and parameters, which cannot leak outside their method bodies. The exception is named-argument callers, which I will check for.

Since nothing should change in behaviour, tests should pin down the existing results. Rotating toward a target should give the same flattened LookRotation. Calling follow twice with the same object should clear the follow. A Player-tagged collider should be added to objectsInPath only once. Leaving the pick-up zone should cancel only while waitForPlayerDropObject is set. A throw power above 2 should still clamp to 2. A compile and a quick play-mode run covering pick-up, hold, throw and swing should be enough to confirm it.